The date register produced from a DateTime is wrong. It carries the full year cast to a byte, which mangles the value (2026 does not become 26), and it uses the wrong register id. Separately, parsing a counted register list steps past the following record and misreads every record after the first. Both should produce correct, protocol-conforming registers.

ToKmpDato1 builds four value bytes: a zero, then the year, month and day. It writes the year as (byte)dt.Year, which keeps only the low eight bits, so 2026 turns into an unrelated number. The format wants a two-digit year, so I should store dt.Year % 100 and rewrite the doc comment to describe the layout instead of the truncation. The register also carries Id 1002, but dato1 should be 1003. That matches the test, which expects 1003 and a date value of 0, 26, 12, 13 for 13 December 2026. A year like 2000 gives 0, which is fine.

In the counted parser, each format is a five-byte header followed by countPrFormat values of lb[i+3] bytes each. The loop step also adds one extra length, so it skips bytes and lands mid-record for every later format. The fix is to step by 5 plus countPrFormat times the length. A test with two formats of two values each should yield four registers with values 5, 6, 7, 8 and an id of 68 on the last one.